The level shown in the menu can be wrong at startup. As soon as XP data exists it computes a level from the level table, even if that table hasn't finished loading. It should wait until the table is available so players see their real level.

Right now GetLevelDisplay's Update only checks that PlayerData.xpa is non-null before writing PlayerData.level.GetLevelForXP(PlayerData.xpa.GetXP()) into the Text. The table is downloaded by Levels DownloadLevelData, falling back to a bundled CSV, and it may finish after XP exists. The display then computes against an empty or partial table. Because the component writes once and then stops, per its summary, that wrong value probably sticks. Gating on PlayerData.level.loaded as well as xpa is the smallest fix. The component just keeps polling until both are ready, and I don't need to add a callback from the loader. The summary comment should mention the table too.

In the test I'll give the player 1000 XP first and start a Level object with GetLevelDisplay before the loader. That way the display's Update runs while the table is still loading. Once loaded is true, I'll wait one more frame so Update can fire, then assert the Level text reads "5" from the bundled leveling.csv.